The results screen code is harder to read than it needs to be. Cloned effects and car containers are cast to the type they already are. There is an unused local counting wrecked cars. The coin count-up calls its target value a "score". The screenshot routine keeps the previous quality settings in cryptic two-letter locals. I'd like this tidied so the intent is obvious at a glance, matching the naming cleanup going on in nearby UI and manager classes. Nothing on screen should change: effects, car lineups, the coin tally and screenshot quality restoration must behave exactly as now.

UIResultsScreen2 works, but it has accumulated noise. When it spawns particle effects for a new best, for each car popping in, and for the "more cars" badge, it clones the template with Instantiate and then casts the result with (GameObject). When it builds the killed, killer and current-car containers it clones m_carContainer and follows that with "as UICarSubMenu". The fields are probably already typed as GameObject and UICarSubMenu, so the generic Instantiate overload that takes a parent and a worldPositionStays flag already returns the right type. If so, the casts add nothing. The "as" form is worse than nothing, because a failure would look like it could silently produce null when in practice it can't. I'll confirm the field types before dropping the casts, since a mismatch would show up as a compile error rather than at runtime.

In the "Cars Wrecked:" branch there is a local k assigned from Bootstrap.Instance.RewardManager.Killed.Count that I can't find a use for. The loop below indexes Killed[i] directly. I'll remove k and rely on the compiler to tell me if any reference to it remains in that block. The Count itself is still read wherever the code needs it, so nothing about how many containers get built changes.

The coin tally coroutine computes ShopAdCoins plus m_coinReward into a variable named finalScore, then lerps from m_coinReward toward it and finally prints "+" and that value. It is a coin total, not a score, and the name invites confusion with the actual score handling higher up in the same class. I'll rename it to finalCoins everywhere in that coroutine: the declaration, the lerp inside the while loop, and the final text assignment. The tick-up duration still comes from Mathf.Lerp(0.5f, 1f, ShopAdCoins / 1500), and I'm leaving that untouched.

The screenshot routine saves QualitySettings.antiAliasing into aa and shadowResolution into sr. It forces 8x AA and VeryHigh shadows, waits for end of frame, captures, logs the path and then restores both. I'll rename the saved values to previousAntiAliasing and previousShadowResolution so the save-and-restore pairing reads clearly. The restore still happens after the capture and before the m_removeUI objects are re-enabled, in the same order as today.

I considered going further. I could pull the repeated container-setup code into a helper, or make the effect spawning share one method. But these edits are meant to be a no-behaviour-change readability pass, in line with the parameter and local renames being done in InventoryManager, UICarBuyButton and PlayfabManager. Restructuring would make this harder to review and risk subtle changes to parenting or positioning. Renames and cast removal are mechanical and easy to verify.

There isn't much to pin down beyond "identical behaviour". The project must compile, which is the real check on the cast removal and the dropped local. A manual pass through the results screen should still show the new-best effect and confetti at the right positions, a burst over each wrecked car, and the killer and current car in their containers. The coin counter should still tick from the base reward up to the final total and land exactly on it. If there is any test hook around the screenshot path, it should assert that antiAliasing and shadowResolution return to their prior values after the capture.